The audit-record operation kinds are spelled differently in every module. The same insert, update and delete actions appear under many names: Ekleme/Duzeltme/Silme, Yeni/Guncelleme, NesneEkle/NesneDegistir/NesneSil, KyEkle, SQLInsert, INSERT, YeniKayit/Sil and more. We want one consistent set of action names used everywhere, so that audit logging reads the same across the code and is easier to maintain and query.

In this class, Save marks the NesneKayit action as KayitIslemTipi.Ekleme by default. It switches to Duzeltme when the select on CariDurum (matching CariID, Tarih and ParaBirimi) finds an existing row. The delete path tags its record with Silme. Other modules use their own members for the same three meanings, such as Guncelleme, NesneDegistir, KyDegistir, SQLUpdate, UPDATE and Guncelle. So KayitIslemTipi has grown a pile of synonyms. That makes it unclear which value the logger or any report actually stores.

I'm collapsing everything onto three members: Insert, Update and Delete. I'm not keeping the old names as aliases. Aliases would leave the drift in place and let new code keep picking random names. Every caller has to move in the same pass, including files beyond this one. Otherwise the build breaks.

The thing to check is whether the numeric values of the old members were persisted. If they were, the new members must map to the same stored values, or existing audit rows will be misread. A test should save a new CariDurum and see Insert logged. It should save an existing one and see Update, and delete one and see Delete.